The encoding code in the PDF core uses names that say nothing about what they hold. The custom character-to-glyph table built from the binary encoding data is a class called AssistantStream. The local that builds the lookup of standard encoding names such as "/WinAnsiEncoding" and "/Identity-H" is called generatorList. This makes the encoding path hard to read and review. These names should describe what they represent, with no change in behaviour.

The encoding routine reads a header line that ends at byte 10 or at end of stream. It then reads 4-byte records, each holding a big-endian character code and a big-endian glyph code, into an AssistantStream instance. That class derives from MethodSite and holds a Dictionary<int, string> of characters, and its doc comment says a repeated code keeps the last glyph. So it is really a custom encoding table, and I will rename it to CustomEncoding. The same method also fills FunctionContext.encodingNames the first time it is needed. It adds eight names, including the leading slash, mapped to 0 through 7. I will rename that local to encodingNames so it matches the field it is assigned to.

The class is declared in another file under Mivoza.Pdf.Pcl, so its declaration and constructor get renamed there. Every other reference to it still needs a look so the build stays consistent. The same kind of cleanup runs across sibling files. For example, PdfCosStream's generatorList, namesEnabled and cancelHeader become createdByGraphics, decodeFromCurrentPosition and dataOffset. Nothing changes in the parsing logic, the dictionary contents or the lazy initialisation check. A test should load a document that uses a custom binary encoding and one that uses each named encoding, and confirm that glyph mapping and the TryGetValue lookup give the same results as before.